The epitope binning "current assignment" view model tags each available injection by kind using values named just PrimaryAntibody, SecondaryAntibody and Antigen. Those names read as if they meant the antibody or antigen itself rather than an injection slot in the run. The same words are also used for table columns and antibody naming settings, so the code is easy to misread. The injection kinds should be named so it is clear they describe injections. Nothing users see should change.

Three static factories build the lists of assignable injections: CreateAvailablePrimaryAntibodyInjectionViewModels, CreateAvailableSecondaryAntibodyInjectionViewModels and CreateAvailableAntigenInjectionViewModels. Each wraps an InjectionTypeAndIndexAndSubInjectionModel in an EpitopeBinningEpitopeBinningAssignableInjectionViewModel and passes AssignableInjectionType.PrimaryAntibody, SecondaryAntibody or Antigen. The factory and list names already say "injection", but the enum values do not. EpitopeBinningColumnTypeDal also has PrimaryAntibody and SecondaryAntibody columns in this area, so the bare names can point at the wrong concept.

I want to rename the enum members themselves to PrimaryAntibodyInjection, SecondaryAntibodyInjection and AntigenInjection. Aliasing them or adding comments at each call site would leave the ambiguity in the type. Because the enum definition changes, every other reference has to follow. That probably includes switch statements, converters and any XAML or resource lookups that key on the member names; I still need to check those. I am also renaming related identifiers in other files, such as AntibodyNameSetting.Antibody to FullName and the column type values.

The main risk is anything that stores or parses these enum values by name, such as settings, persisted layouts or string-keyed resources. A rename there would quietly break old data, so I need to look for that before changing anything. The numeric values should stay the same. A test should check that each factory tags its view models with the matching injection type. It should also check that selecting and assigning injections behaves exactly as before.